In this channel property view, the results of the VTS interface calls (reset min/max, PWM measurement duration, PWM threshold, load control timeout) are checked against a bare 0 to decide whether to mark the list item with an error. The code does not say what 0 means. I want these checks to compare against the named "no error" status from the shared error code set, as the other channel views now do. Then the success test reads plainly and stays consistent across views. User-visible behaviour must not change: any failure still flags the item.

Right now each handler in this view calls a VTSInterface method with "VTS::" + Name and, if the result is not 0, calls LvController.SetError with the matching ErrorMessages entry. ResetMinMax is called without a range check. The measurement duration is range-checked to 0.01..107 and the threshold to -32..32. The load control timeout accepts 1..255 plus an extra 0.0. Values outside those ranges are not sent at all. The only problem is that the literal 0 hides the meaning of the status. The sibling channel views are moving to the named success value, so this file should match them.

I'll replace each "!= 0" with a comparison against ErrorCode.NoError and leave the range checks, messages and call arguments alone. An obvious alternative is a helper such as a "failed(result)" wrapper. The other views keep the inline comparison, though, so I'll do the same to keep them uniform. One sibling file needs a using for ZenraRo.VTSystem.Common to see ErrorCode, and this file may need the same. I still need to check its using list so the name resolves.

Behaviour stays the same only if NoError has the value zero. That is probably true but worth confirming in the enum definition. If the interface methods still return int and not the enum, comparing int with an enum member would not compile. That also needs a look before I edit. A test should pin down the contract. A successful call leaves the item without an error, any other status sets the specific error message, and out-of-range inputs never reach the interface. That last point includes the 0 exception for the timeout and the 107 upper bound for duration.